The image-list animator control misbehaves in three ways. Its timer callback asks for repaints from a thread-pool thread instead of the UI thread. The timer is never released when the control is disposed. Swapping in a new ImageSource keeps the old frame index, which can be out of range for a shorter list. The animation should repaint on the UI thread, clean up after itself, and start a new image list at its first frame.

Right now OnUpdateImage runs on a thread-pool thread from the timer and calls Invalidate directly. The existing comment treats that as harmless because Invalidate only queues a repaint. But the control is still being touched off its owning thread, and the sibling animators, tested together, are expected to raise Invalidated only on the UI thread. I'll marshal the call with BeginInvoke(new MethodInvoker(Invalidate)), guarded by IsHandleCreated. Without a handle, BeginInvoke would throw, and there is nothing to paint anyway. I'm choosing BeginInvoke over Invoke so that a tick racing with teardown doesn't block the pool thread waiting on the UI.

Dispose currently only disposes components. I'll also dispose m_tmrUpdate so it stops firing callbacks at a dead control. The ImageSource setter needs to reset m_intCurIndex to 0. OnPaint indexes Images[m_intCurIndex] directly, so a leftover index from a longer list would throw, and I'll update the OnPaint comment to match. The other animators get the same threading treatment, and the scrolling tickers instead make the control their timer's synchronizing object so ticks are raised on the UI thread. A test should check that repaints happen on the UI thread while animating. Another should check that assigning a shorter image list after some frames still draws its first frame.